A mapped kiawe canopy in a site probably fails when canopies are built with the placeholder model library, because that library has no kiawe version. Build should succeed and the kiawe should pick a variant and stand with no model, as other species with missing art do.

The test file already checks that a project's site data and shots load, but nothing builds a mapped canopy through MappedCanopies.Build with the library from ModelLibrary.Load(). Kiawe gets special handling: there is a per-canopy variant choice exposed as KiaweVariant. My guess is that the choice fails when the placeholder library has no kiawe entry at all. Rather than special-casing an empty library inside the canopy code, I plan to have the placeholder library list a kiawe version the way a real library would, but with its art missing. That way kiawe takes the same path as every other species whose model is absent. I still need to check how the library data is kept and how missing art is flagged.

The test should load the "pacific-flight" project and replace its mapped canopies with a single kiawe at the start cell. I'll give it a negative hash (-7.9), since that is the awkward case for choosing a variant. Then it builds with a flat ground function and asserts that the kiawe picks variant 0, which is the only version the placeholder library holds.